In the 2D room editor, dragging a room's wall until one of its ends lands on a corner of a neighbouring room does not join the two rooms. The end should merge into that corner, the now-unused point should disappear, and both rooms should share the wall, so saved plans stay connected.

The existing test builds a second room beside the first and checks its area label reads 13.00㎡. When a wall of that room is dragged, its end probably just moves to the new spot, even if that spot matches an existing corner such as P3 or P4. The plan then holds a duplicate point, and the rooms only touch instead of sharing a wall. I want the drop to check for an existing point at the end's new position. If one is there, every wall that used the dragged point should point at it instead, and the orphan point (P6, and later P9) should be deleted.

This has to work whether the wall is moved right after drawing or with the wall tool, so I will check both paths. The test should pin down the exact saved wall list, P2,P3 P3,P4 P3,P7 P4,P5 P5,P2 P7,P8 P8,P4. That list has no leftover points and no doubled shared wall. The test should also check that the area label updates to 18.00㎡.